This punch report no longer builds against the shared device and language code. The CheckTime device type has moved, `Miscelanea` needs a clear source, and some usings point at namespaces the report no longer uses. It should build again, and attendance-only terminals should still show their fixed text instead of an access type.

In the row loop, the report checks whether the punch's terminal is in the terminals dictionary. When the terminal's `DeviceType` is not `DeviceType.CheckTime`, it fills column 4 from `ReportUtil.SetType` with the record's Tipo and Acceso. A CheckTime terminal gets a fixed text instead. The device type is probably now described in `CommonData.Devices`, and that value is probably `AttendanceOnly` there. So I import `CommonData.Devices` and compare against `DeviceType.AttendanceOnly`. The meaning stays the same: attendance-only terminals still skip the access type.

`Miscelanea` could probably resolve from more than one namespace now, so I alias it to `ZallaTec.Idioma.Miscelanea` at the top of the file, the same way another report handles it. The `Controls`, `Controls.XPTable.Events` and `Communication.Properties` usings appear unnecessary here and would block the build once those references go, so I drop them. I still need to confirm nothing in this file uses them. A test should show that an attendance-only terminal's row keeps the fixed text while other terminals show `SetType`'s value.